When getting mails from an mbox, the attachment filter only seems to apply to the first mail; later mails are reported as if no attachment filter were set. In get-mail mode the temporary EML file is also removed before the mail has been filtered. State from one mail can also carry into the next pass. Each mail should be filtered the same way, and its temporary EML file should be cleaned up afterwards.

At the end of each mail's block the code sets attachFilterOptions to null alongside objMailManipulator and objreader2methods. The options are probably built once per request, so every mail after the first is filtered with no attachment options. I will stop clearing them there. The get-mail cleanup deletes objMailManipulator.m_objMail.m_strEMLFilePath before applyFilter runs, so the filter probably cannot read the saved file. Moving the delete after the filter fixes the order, but it creates a new problem. When bApplyFilter is false, m_objMail is set to null, and reading the path from it would throw. The empty catch would swallow that and leave the file behind. So I will take the path from mboxMailInfo.m_strEmlPath instead, which does not depend on the mail object. That path should be checked to be the file actually written, including after the date-correcting rewrite to a new .eml.

At the top of the wait-for-queue pass the code already clears m_objMail and mailInfo so nothing stale is reported if the pass fails early. mimeStr is not cleared, so I will reset it to empty there too. A test should scan a mailbox of several mails with an attachment filter and check that it applies to every mail, not just the first. It should also check in get-mail mode that the EML file is gone both when the filter keeps a mail and when it drops one.